When exporting statistics to Excel, the suggested file name should always be the joined name parts (Statistics, machine, date, time) with ".xlsx" on the end. Today it depends on path-handling rules that ought not to apply to a plain file name, so unusual characters in the earlier parts could upset it.

The code joins the parts in fileName with underscores and passes the result to Path.ChangeExtension with ".xlsx". The comment explains why this works: the last part is the HHmmss timestamp, which has no dot, so ChangeExtension appends the extension. But ChangeExtension treats its input as a path. It looks for the last dot and stops at directory separators. On some runtimes it may also reject invalid path characters. The earlier parts, probably a machine or similar name, are not under our control. Any such character would make the outcome depend on path rules instead of on the name we built.

What we actually want is simple: append ".xlsx" to the joined string. I'll use plain concatenation and cut the comment down to the example name, since there is no longer an assumption to explain. The date and time formats stay as they are. A test should check that the suggested name ends in "_yyyyMMdd_HHmmss.xlsx". It should also check that a machine part containing dots or slashes is kept as is and gets no replaced or truncated extension.